Running "settings set DifferenceMarker.Name tube" stores " tube" with a leading blank instead of "tube". The blank that separates the property name from its value should not end up in the stored setting, so values typed over telnet are saved exactly as intended.

In COMMAND_REGEX, the first alternative matches the property name and then `\W*?` before the value group. Because that separator is lazy, it matches nothing. The lazy `(?<value>.*?)` then has to stretch to the end anchor, so it takes in the blank after the property name. Every set command therefore passes a value with a leading blank, and the setting stores it.

The obvious change is to make the existing `\W*` greedy, but that would also eat leading punctuation that belongs to the value, such as a minus sign or a quote. I will replace the separator with a greedy `\s*`, which drops only whitespace. Trailing blanks are still kept, and I will leave them alone. The other alternative, for subcommands without a property, stays as it is. A test should set a string property on a settings object registered for DifferenceMarker and assert two things: the command reply is "result: tube", and the property now holds exactly "tube".